The GUI menu views write `base.gameObject` even though these classes do not override or hide `gameObject`. The redundant `base.` qualifier adds noise and is used unevenly across the menus. Drop the qualifier everywhere and leave behavior unchanged.

In GUIEndRoundMenu, the method that shows the round results calls `base.gameObject.SetActive(value: true)` before resetting the player entries. GUIEndGameMenu and GUIControlsMenu use the same qualified form when activating, playing the pop sound, starting the dial tween and checking `activeSelf`. Unless a class declares its own `gameObject`, the unqualified name resolves to the same inherited member, so `base.` only adds clutter. Before dropping it, I still need to check that GUIMenuView and these subclasses declare no member named `gameObject`. If one exists, removing the qualifier would change which member is used.

While editing GUIEndRoundMenu, I'm also rewording the comment on the winner loop to name `isDraw` directly instead of saying "the draw flag". The logic stays the same: an equal total sets it and a strictly higher one clears it. Behavior doesn't change, so no new test is needed. The existing scenes should still activate these menus, play the star sounds and tween the dial as before. A search for any other `base.gameObject` uses would keep the style consistent.